Scoring is wrong for two kinds of ring targets. On targets with variable ring gaps, hits land in the wrong ring and get odd fractions. On targets whose ring gaps are in millimetres, a millimetre caliber's bullet is shrunk as if it were in inches, so hits that touch a ring are not counted. Both should score correctly.

In CalculateScore, the variable-gap branch walks the DiameterVariableHminus1…9 array from the last index down and scores by raw index. The array runs from ring 9 outward, so this walk meets the widest ring first, and a hit near the centre matches it at once and scores 8. The fraction is also off. The inner edge comes from ringSize[i + 1], a diameter that is never halved, so it is compared against radii. I plan to walk the array from index 0 outward and score HighestRing - 1 - i. The inner edge should be half of DiameterHighestRing for the first entry and half of ringSize[i - 1] after that. The other scoring routine has the same reversed loop and a hard-coded 10, so it gets the same fix and uses highestRing.

The bullet problem is separate. The radius is divided by 25.4 whenever CaliberUnit is mm, even when RingGapUnitType is also mm. I'll convert only when the ring gaps are in inches, whether written as "inch" or "Inches". I'll add two tests. The first is a variable-gap target whose hit sits 0.6 into ring 9 and should score 9.6. The second is a millimetre target where a bullet just touching ring 9 scores exactly 9.